The combo-box helpers in the settings form are cluttered with casts that do nothing, such as casting to ComboItem just to test for null and writing (int)0 for zero. This noise makes the selection logic harder to read. Tidy it without changing what gets selected or returned.

GetComboSelItem casts cmb.SelectedItem to PopupControls.ComboItem only to compare it with null, then returns a boxed (int)0 when nothing is selected. The caller checks that result with Equals((int)0), and ShowCurrentSettings passes (int)Settings.Instance.MouseCaptureButton to SetComboBoxSelItem. The literal 0 is already an int, so dropping those casts changes nothing. Testing SelectedItem against null directly also gives the same answer, unless ComboItem overloads ==, which I should rule out. I'm keeping the cast where .Data is read, because there it is needed. Other files get the same cleanup, such as simpler lock blocks and a boxed zero in ComboItem.

The one risky spot is MouseCaptureButton. If it is an enum and SetComboBoxSelItem takes an object compared with Equals, a boxed enum never equals a boxed int and the combo would silently stop selecting. I need to confirm that its type is already int, or that the parameter converts it. A test should load settings and check that both combos show the saved button and modifiers, and that an empty selection still counts as "None".